When the scale rejects a password, the password step reports success: SetPasswordAsync comes back empty, as if the password had been accepted. A rejected password should show the scale's clear command-error message to the user. Asking for a fresh seed afterwards should still work, so the user can retry without the session getting stuck.

Today the core test against the simulated indicator expects SetPasswordAsync("1234") to return an empty string after GetSeedAsync yields ("", "4711"). An empty result means success, so a command error from the scale is either swallowed or never produced. Probably "1234" is not the right answer for seed 4711, so the scale should refuse it. I want the error path to give the user the message "A command error has occurred while communicating with the scale. Please restart current process and try again." That should happen wherever scale errors are mapped to text, not only in this one call site. I will still check the simulator and the response parsing to find where the error gets lost.

The test should pin down three things. First, SetPasswordAsync returns exactly that message. Second, a second GetSeedAsync right after the failure returns ("", "4711") again, which proves the connection recovers. Third, the mode calls that follow keep their current expectations. Separately, I am dropping the Unity.ServiceLocation dependency, so the bootstrap test ServiceLocator_ResolvesWhatTheContainerHolds and its using go away with it.